The shelter building has no window in the host scene, so a player who uses a shelter cannot open its panel and cannot go to sleep in it. The shelter's window should open like the other building windows and let the player sleep.

Other building windows are already registered in WindowsRoot's table and built from prefabs in CraftWindows, such as the chest, vault, kitchen and workbench. WindowType.Shelter has no entry, so using a shelter has nothing to show. I will build the shelter window the way the chest's is built, as a Storage window with ShelterTabController. The new part is the skill branch prefab it needs. SkillSelectable keeps its per-level images in a nested non-public SkillsLevels type, so I fill it through reflection: one group for each level count from 1 to 4, each with levels+1 images, the extra one for the unlearned state. This avoids changing the game's UI classes.

The play test already walks through the workshop window. I will extend it so the player gets 4 wood, builds a Shelter from the menu and uses it, which must return true. The test then waits for "ShelterWindow(Clone)", double-clicks SleepButton and waits until the player's state is Sleeping. That pins down the whole chain: the registration, the prefab wiring and the sleep action.